The host program builds the world, sets out the kitchen, links two views and connects Steam. It never starts the tutorial's navigation surface, though, so the floor the tutorial walks on gets no nav mesh. Nothing in the printed output shows whether that floor was set up either. The start-up program should start the tutorial's nav surface the way a scene start would. It should then report what the nav mesh was built from and whether the floor ended up on the "NavMesh Level Geometry" layer, so that a run proves the floor is walkable.

Right now the program plays the host's part for the ECS world and for two linked views: the dish view and the event indicator. Then it initialises the Steam client, runs frames through the SimulationSystemGroup and prints the results. The tutorial floor is a MonoBehaviour piece. It builds its NavMeshSurface from its own collider when the scene starts, and no host code ever gives it that start. So that path never runs here, and the output says nothing about it.

I'll do it the way the views are done: create a GameObject, add a TutorialNavSurface, and point its Surface at a NavMeshSurface on the same object. Then I send it "Start" through SendMessage, which is what the engine does when a scene begins. Calling an internal method directly would skip the lifecycle path the game actually uses. This goes before the Steam connection, with the rest of the scene setup. I also update the header comment so the list of what the program does includes the nav surface.

For output, I read NavMeshSurface.BuiltFrom and require exactly one source through Single(). I cast that source to BoxCollider and print its size. If the build picked up no collider, or more than one, the run should fail loudly rather than print something misleading. I also print the object's layer and compare it to LayerMask.NameToLayer("NavMesh Level Geometry"). That comparison is the thing a check should pin down: the surface was built from exactly one box collider, and the floor sits on the nav geometry layer. Whether TutorialNavSurface adds the BoxCollider itself or takes an existing one still needs a look at that class.